The level scripts that type out objective messages carry needless ToString() calls. They appear when the message text is cleared and when each character is appended. These calls add noise and may cause extra allocations. The cleanup should leave the on-screen typing effect exactly as it is now.

In Level_Five, objective_text clears msg_txt.text with string.Empty.ToString(). It then starts WriteObjectiveText, which waits 0.1 s of realtime per character, plays txt_clip, and appends objectiveText[i].ToString(). Calling ToString() on string.Empty just returns the same empty string, so I can drop it with no change in meaning. In the loop, indexing the string gives a char. Appending a char to a string with += already produces the same text as appending its ToString() form. The explicit call only adds clutter and possibly an extra small allocation per character.

Beyond this file, Level_Eight has both patterns, and Level_Two, Level_Three and Level_Six have the same clearing line, so I am fixing them all together. The loop's per-character appends in Level_Two, Level_Three and Level_Six probably still need a look. I am not touching the timing, the sound playback or the realtime waits. A check should confirm that the final text equals the objective string character for character, and that the field starts empty each time.